The cargo minigame for loading and unloading an airplane is full of bare magic numbers: indices into the airplane's task arrays, the loader car type it checks for, and the tutorial step it advances to. Nobody can tell what m_Completed[5], m_Tasks[8] or m_Type == 3 means without cross-referencing other scripts, and a renumbering elsewhere would silently break this minigame. Make this code refer to tasks, car types and tutorial steps by meaningful names, the same way the other gameplay scripts are being updated, with no change in gameplay behaviour.

Right now CS_Minigame03 decides it is finished when m_Airplane.m_TasksList.m_Completed holds true at indices 5, 1 and 2 and m_ReceivingCargos is empty. The unload path compares m_Tasks[8] and m_Tasks[9] against m_CargoCount[0] and m_CargoCount[1], and CreateUnloadCargo works out how many suitcases and boxes are still to spawn from those same two indices minus m_BornCount. Elsewhere in the file, pressing space only counts when the controlled car's CS_CarBase has m_Type == 3, and setting up the loader advances the tutorial with TutorialNextStep(2). Every one of these numbers means something, and none of that meaning is visible here.

From CS_Airplane, which is being changed alongside, the meanings are clear. Index 5 is the repair or recover task, 1 is small cargo, 2 is large cargo, and 8 and 9 are the small and large unload counts. CS_Gate.UnloadCargo maps cargo type 21 to 8 and 22 to 9, which fits the m_CargoType-21 indexing in this file. Car type 3 is the loader, because CS_CarControl pairs tutorial 3 and car type 3 with selecting the loader. So I'll use the shared names: CS_Task.RECOVER, CARGO_S, CARGO_L, UNLOAD_S and UNLOAD_L; CS_CarBase.TYPE_LOADER; and CS_Tutorial.T3_SETUP_LOADER for step 2. I need to check that each of these has exactly the value it replaces. Getting the two unload indices backwards would swap suitcases and boxes without any compile error.

I won't define local constants inside CS_Minigame03. The same indices are used in CS_Airplane, CS_Gate and CS_CarControl, and one shared definition per concept is the whole point. If each script kept its own copy, the drift this cleanup is meant to prevent could still happen. Tutorial step names need some care. Step numbers are only unique within one tutorial level, which is probably why the names carry a level prefix like T3_. The call here sits under g_TutorialLv > 0, not specifically level 3, so the new name describes the step but the condition stays as it is.

While I'm in the file, the GetComponent<CS_Cargo>() as CS_Cargo and GetComponent<CS_CarBase>() as CS_CarBase casts are redundant. The generic call already returns the right type, so I'll drop the casts. That changes nothing at runtime.

The m_CargoCount and m_BornCount slots, the subtraction by 21, and cargo type 21 and 22 in CS_Gate stay as they are. Only task indices, the car type and the tutorial step get names. I'm not adding bounds checks on the task arrays either; indexing behaves exactly as before as long as the constant values match. The sibling scripts are being converted in the same pass: CS_Airplane, CS_CarControl, CS_Gate and CS_Minigame04. Any remaining scripts that index m_TasksList by literal number still need a look so the conventions don't stay mixed.

Since this should change no behaviour, a test should pin down the mapping itself. RECOVER, CARGO_S, CARGO_L, UNLOAD_S and UNLOAD_L should equal 5, 1, 2, 8 and 9. TYPE_LOADER should be 3 and T3_SETUP_LOADER should be 2. In a play session, the minigame should still finish only after the recover, small cargo and large cargo tasks are complete and no cargo is still being received. The unload phase should still spawn suitcases before boxes until the m_Tasks counts are met. The space-key action should still respond only while the player drives the loader, and the tutorial should still advance at the same moment when the loader is set up.